The video output panel has two problems. Pressing the button that applies a video output format sends nothing to the camera, so the output never changes. The panel also gets no information back from the camera. After connecting, it does not show the current output format, the list of supported formats, the converter type or the aspect-ratio lock state. Applying a format should send the chosen format and show progress until the camera confirms the new output format. If the camera never confirms, progress should stop after a fixed time. On connect, the panel should fill itself from the camera's replies.

Right now SetVideoOutput assigns _selectedVideoFormat back to SelectedVideoFormat. Set compares the values, finds no change and raises nothing, so nothing goes out. The command looks wired up but does nothing. The view model also has no handlers for the communicator's connection changes, for incoming data, or for its own timer. That is why OutputFormat, SupportedVideoOutputModes, VideoConverterType and IsAspectRatioLocked are never filled from the camera.

I'll follow the pattern the stream and recording panels are getting. On connect, the panel asks "Name?" for each property it cares about. It then parses "Name=value" replies by splitting on the first '=' only, so a value that contains '=' stays whole. SupportedVideoOutputModes comes back as a ';'-separated list. I clear the backing collection and refill it, trimming entries and skipping empty ones. Replies arrive on the communicator's thread and some of these properties drive the UI, so I run the switch inside _dispatcher.Invoke. For IsAspectRatioLocked I only assign when bool.TryParse succeeds, and I ignore names I don't recognise.

SetVideoOutput resets TimeElapsed, starts _timer, and calls SetVideoOutputAsync with SelectedVideoFormat. Re-triggering the property setter would be the wrong fix because it depends on the value changing. Each tick increments TimeElapsed, and once TimeElapsed >= Maximum the change ends. An OutputFormat reply also ends it. Either way, EndChange stops the timer and clears IsChangingResolution. I don't set IsChangingResolution to true anywhere here, so I still need to check that SetVideoOutputAsync or the setter raises it. The three handlers share the name ReceiveHandler with different signatures: bool for connection, EventArgs for the timer, string for data. The constructor, which I'm not touching here, still needs to subscribe each overload to the matching event.

A test should use a loopback camera and check two things. After connect, the four queries go out in order: OutputFormat?, SupportedVideoOutputModes?, VideoConverterType?, IsAspectRatioLocked?. Then "SupportedVideoOutputModes=a;b" should fill the list. Another test should check that SetVideoOutput sends the format and that an OutputFormat reply clears IsChangingResolution. The timeout path is harder to exercise because of the real timer, but advancing the tick handler to Maximum could cover it.